The dealer contacts page view model, like its sibling page view models, lets the compiler infer the result type of its RequestApi call. That is fragile and probably no longer builds. It also carries a stale import. I want the page to build cleanly again with the same loading behaviour.

The dealer contacts request currently calls RequestApi with a lambda around ClientApi.GetDealerContacts(), the key "GetDealerContacts", forceUpdate and 3. It relies on inference for the response type. A failed result becomes null so LoadDealerContent can set the Error state. Other page view models (community, news, service history, indicators, master messages) are getting the same treatment. That suggests the helper's shape now makes inference unreliable, probably through an overload or a wrapped return type that the compiler cannot resolve on its own. I have not confirmed the exact cause.

The smallest fix is to name ContactsInfoModel as the type argument. Casting the lambda or reworking the base helper would spread further than needed, and the explicit argument matches what the sibling files do. ContactsInfoModel should already be reachable through the ContactModels import. The SyroLix.Common.Utils import looks unused, but I still need to check that nothing in the file depends on it before dropping it. A test should pin down that a success still returns the contacts model and a failure still yields null. The cache key and the final argument of 3 must also stay the same.